Saving a customer from the customer entry form always resets the first-visit date to today and sets the points and visit count to zero, even when an existing customer is only being edited. An edited customer should keep its first-visit date, points and visit count. Only a brand-new number should get these starting values, because editing a name or address must not wipe a customer's history.

Right now the update on T_顧客情報 always writes 初回来店日 as today's date, inserted as culture-formatted text, and writes ポイント and 来店回数 as N'0'. The statement runs for every save from inp顧客, so editing any existing record resets its history. The way to tell the two cases apart is already there: 未使用顧客データ検索 marks an unused number with "*" in inp顧客.No.Text. So I keep the current values when the number carries the "*". When it is absent, I swap the three fragments for self-assignments: 初回来店日 = 初回来店日, ポイント = ポイント and 来店回数 = 来店回数. The update text and its parameters otherwise stay as they are.

I am not building a second statement without those columns, because that would mean splitting the shared string assembly. I should still check how kazu is parsed from a text that holds "*". A test should edit a customer that has a visit count and confirm the count survives. It should also confirm that a new number still starts at zero.